The hero-part colour loading code in the CyneRa.Legacy namespace uses opaque local names such as component, array, array2, list, list2, color2 through color5, asset2, componentsInChildren and obj. That makes the hex-colour text parsing, the bundle asset load and the particle-shrinking step hard to follow and risky to touch. I want these locals renamed to say what they hold: base colours, presets, line codes, primary, secondary and replacement colours, the hex asset, the particle systems. Behaviour must stay exactly the same.

The parsing method takes a text blob and a part object and gets the HeroPart component. It splits the text on "\r\n" and "\n" and returns early if the first line contains "EXCLUDES". It splits that first line on commas and parses each token as "#"-prefixed HTML colour into a list, without checking the parse result. Then it walks the remaining lines. Blank lines and EXCLUDES lines are skipped, but j still advances. Odd j starts a new ColorPreset from the first two codes as primary and secondary. Even j fills the replacements array and adds the preset to a second list. Finally it calls UpdateTexture with both lists. The logic is fine. The problem is that nothing in the names says which list is the base colours and which is the presets, and the same array2 variable is reused for every line.

My plan is a rename only. The component becomes heroPart, array becomes lines, list becomes baseColours, list2 becomes presets, and the colour temporaries become baseColour, primary, secondary and replacement. For array2, which holds the comma-split codes of whichever line is current, I'll use lineCodes. The odd-looking alias array3 is assigned from array2 and then iterated. I could drop it and loop over lineCodes directly, but I'll keep it as baseCodes so the statement structure stays identical and the change reads as pure renaming. The same goes for the shrinking loop, where array aliases componentsInChildren. That one becomes shrinkingSystems over particleSystems, with obj becoming particles.

I have to watch for shadowing and collisions. Inside the coroutine, asset2 suggests there may be an asset variable elsewhere in that method. Renaming it to hexAsset only needs to avoid clashing with other locals in scope there, and hexText already exists, so hexAsset is distinct. In the particle block, array was a local inside a nested scope. The parsing method also used array, but that is a separate method, so there is no conflict either way. Naming the loop variable particles must not collide with any field. I should check the enclosing class for members with these names before settling, because a local with the same name as a field would quietly shadow it. The compiler would not complain about that.

The edge cases to keep intact are those the comments spell out. The "\r\n" separator is listed before "\n". EXCLUDES on the first line stops UpdateTexture from being called. One list entry is added per token even when parsing fails. The odd/even pairing is counted on the raw line index j. The particle condition on slotIndex + 100 == 111 and the sync popup state, and the division by 40 of constantMin, constantMax and speedModifierMultiplier, stay as they are.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and the UpdateTexture signature and the argument order are unchanged, so callers are unaffected.

For tests, a small harness calling the parse path with a known text is the way to pin behaviour. The text should have a base line, blank lines, an EXCLUDES line, and Windows line endings. A test can capture the lists passed to UpdateTexture and assert the same colours, counts and preset fields as before. Separately, a text whose first line contains EXCLUDES should still result in no UpdateTexture call.